The console driver and the scripted example player each carry their own copy of two bits of scene knowledge. One is how a ball "rolls" out of the drum into the catch slot. The other is how to find the centre of the GUI button last drawn with a given text. The copies already differ slightly, and any tweak to either has to be made twice. I want one shared definition used by both drivers, so they cannot drift apart. Behaviour should stay the same for the user.

Right now the console loop's "roll" case finds "Capture", looks up "Ball" plus the name, and sets that ball's Rigidbody position to x 0.39 at the capture height, then steps a frame. Play.Roll does the same thing through its Get helper. Point in the console finds the last drawn "Button" whose text matches and computes its centre. Play.Point does the same with Last, which throws when nothing matches. These are two copies of scene facts: the slot position and the button geometry. I'll move both into Scene, which already owns building the scene. Scene.Roll takes an int. Scene.ButtonCentre returns a nullable Vector2, null when no such button was drawn. Scene needs System.Linq for LastOrDefault.

The nullable return lets each caller keep its own failure policy. The console parses the number before calling Roll, so a non-numeric argument now makes int.Parse throw where the old code would probably have failed in GameObject.Find. For Point, the console prefers a found GameObject. Otherwise it takes the button centre. It prints "nothing named" only when a name was given and both lookups came up empty, which matches the old condition. A null name still clears the pointer without a message. Play.Point keeps failing loudly, now with an InvalidOperationException naming the missing button instead of Last's generic error.

Tests should pin down that "roll N" leaves ball N at x 0.39 and at the capture's y. Pointing at button text should land on the rect centre and pick the last-drawn match. A missing name should still print the message in the console and throw in Play.